When the player drops a building or a unit onto the battle ground, nothing marks where the drop happened. A dropped building should leave a mark at the drop point until the simulator either places it or refuses it. A unit should show a short drop effect where it lands. Without this, the player gets no feedback between releasing a building and seeing it appear, and may drop it again. Existing effects, such as the map revealer, must keep their current placement and timing.

InstantObjectManager pools effect objects under one root, keyed by prefab path. Every spawn path ends the same way: it ensures an InstantObject component on the pooled object and calls Set with a named boolean argument `use: true`, then the lifetime, prefab path and end time. The parameter on InstantObject.Set is being renamed to `_useCache`, which says more clearly what the flag means. Because these calls pass it by name, every call site here has to switch to `_useCache:` or it stops compiling. There are five such sites, including the root-parented one that fires Event_EffectStart, and none of them change their values.

The drop marks need a plain way to spawn an effect from only a prefab path, a position and a lifetime. I could call the existing overload with a null fourth argument everywhere, and the new drop code does that. I also want a short three-argument form, so I make the class partial and put it in its own small file that forwards to `Make(pref, pos, lifetime, null)`. That keeps this large file to the rename and the partial keyword. Adding an overload to a family that already relies on optional parameters can change how other calls resolve, or make them ambiguous. So I write the BattleViewer MapRevealer call out in full, with explicit float literals and every trailing argument, so it cannot drift onto a different overload. Its lifetime logic, two seconds taken off `_time`, stays as it is.

The drop logic goes in its own singleton. BuildDropStart records the position and spawns a mark that lasts ten seconds. The simulator reports the building's own position, which need not equal the drop point. So BuildDropEnd ends the mark nearest on the ground plane, comparing x and z only. If there are no marks, it returns. The mark can expire on its own before the answer comes, so the effect reference is null-checked before I hand it back through InstantObjectManager.Remove. UnitDropEnd simply spawns the effect for two seconds.

A test should check three things. Several building drops followed by one end remove only the mark closest in x and z. An end with no marks does nothing. A unit landing spawns the drop prefab at the landing point. I also want to confirm that the MapRevealer still appears with its shortened lifetime, and that pooled effects still come back from the cache now that the flag is passed under its new name.